The touch-state enum on MultiTouchMgr has been unified under one set of names: None, ClickDown, Drag and ClickUp. The LongAddition sandbox basket's handwriting code still checks the older state names, so it no longer builds or reacts to strokes. It should start and finish handwritten strokes again under the new names.

Right now the basket handwriting code opens a new stroke in m_LLPnt when m_TouchMgr.CurrentState is Began and nbPnt is under maxPnt (300). It finishes the stroke when m_WritingHasStarted is set and the state is Ended. On finishing, a single tap with only one point clears the box under it instead of being recognised. Scripts across the activities each use their own state names (eSTART/eSTAY/eENDED/eFINISH, Touching/EndTouching/NoTouch, Began/Ended). MultiTouchMgr now exposes one shared set, so every caller has to be moved onto it.

The mapping is Began to ClickDown and Ended to ClickUp. This matches how the GreaterThan and GroupingMachine scripts are being mapped, so the meaning stays the same. Whatever happens in the per-frame part between the two checks probably needs a look for any other old state names. A test should check three things. A ClickDown starts a stroke only while under the point cap. A ClickUp after writing has begun ends the stroke. A one-point tap still clears the box.